The Transform blocks don't agree on what to call the local that holds the Transform pulled from the TransformIn input. In this file it is `__target`, while the neighbouring blocks call it `transform0`. Neither name says much, and the mismatch makes the blocks harder to read side by side and harder to maintain as a set. I want every Transform block to name this local `transform`. The behaviour must stay exactly the same: the same casts, null checks, error message, outputs and trigger order.

Each block in this file follows the same template. It reads TransformIn.Value, casts it with "as Transform" into a local named `__target`, and fires the Error trigger with "Transform Instance is NULL" when that local is null. It then calls one Transform method on the local and writes the outputs before calling ActivateTrigger(). The methods are SetAsFirstSibling, SetAsLastSibling, SetSiblingIndex, GetSiblingIndex, Find, FindChild, GetEnumerator, GetChild, GetComponent, GetComponentInChildren, GetComponentsInChildren and GetComponentInParent. The IsChildOf block differs: it hard-casts to UnityEngine.Transform and has no null check. The sibling files do the same work with a local called `transform0`. The code itself is fine. The cost is readability, and the same concept carries two unrelated names.

I'll use `transform` everywhere, in this file and in the sibling blocks that currently use `transform0`. It names exactly what the value is. The other obvious choice is to standardise on `__target` or `transform0`. I reject that because the double underscore and the numeric suffix both look like scaffolding, and neither tells a reader anything.

The one thing I have to check is shadowing. If these block classes derive from something like MonoBehaviour or Component, there is an inherited `transform` property. A local named `transform` would then hide it inside In(). That is legal C# and the compiler accepts it. Every use inside these methods is meant to be the input Transform, not the block's own, so hiding the member is what I want there. Still, I need to confirm that no method body was relying on the inherited `transform` for something else. From the bodies I'm touching, none does: every reference was to `__target`. I'll probably glance at the base class to be sure the name can't collide in some other way, for example with a field that has the same name.

This is a pure rename, so the risk lies in what must not change. The cast forms stay as they are. The "as" cast still turns a null or non-Transform input into the Error path. IsChildOf keeps its hard cast and still throws on bad input. The CompareTag sibling likewise keeps its hard cast. The error string stays "Transform Instance is NULL". Output ordering stays the same. In SetSiblingIndex, indexOut and result are still written before the trigger. In GetChild, indexOut is still set only after GetChild returns, so an out-of-range index still leaves it untouched. The pass-through outputs for name, type and t are still copied in the same place. Some blocks write the Transform itself into result: the sibling-order blocks, the List-filling GetComponents sibling and the SendMessage siblings. They keep doing that, now through the renamed local.

Beyond this file, every Transform block sibling using `transform0` needs the same rename. That covers GetComponents, GetComponents with a results list, GetComponentsInParent with and without includeInactive, CompareTag, SendMessage, SendMessage with a value, and SendMessageUpwards. The comments in those files describe behaviour, not the variable name, so they can stay. I'll also search for any remaining `__target` or `transform0` under the Transform blocks so nothing is left half-renamed.

For tests, the aim is to pin down that behaviour is identical. A null TransformIn and a non-Transform value should each fire Error with the exact message and leave result unset. A valid Transform should produce the expected result values, such as the sibling index and the GetChild result, and pass inputs through unchanged. IsChildOf and CompareTag should still throw on a missing input rather than routing to Error. A compile check also matters, because it confirms that the hidden `transform` member causes no ambiguity.